When a log period that is not a whole number of seconds is requested from a NovAtel receiver, such as a fifth of a second through LogPos with an interval log type, the ONTIME command goes out malformed. The receiver gets something like "0.2.00" instead of one number. On a machine with a comma decimal separator, the period could also come out with a comma. Every ONTIME command sent to the board should carry the period as a single number with a point and two decimals, "0.20" for a fifth of a second and "2.00" for two seconds, so that fast logging rates work.

Each interval branch in this protocol class builds its command with String.Format and the pattern "{0}.00", then passes it to WriteLine. The branches cover BESTPOSB, RANGEB together with RTKPOSRB, REFSTATIONB, BESTTIMEB and RANGEB on its own. The pattern assumes intervalSecond always prints as a whole number and tacks on a literal ".00". That assumption holds for 2 or 5. It fails once a caller passes 0.2f, because the value prints as "0.2" and the suffix follows it, giving "0.2.00". The board cannot parse that. The existing comment describes only the whole-second case, which shows the assumption is built into the code.

There is a second, quieter cause. String.Format without a provider uses the current culture. Under a culture whose decimal separator is a comma, a fractional period would print with a comma even if the suffix were gone. The receiver expects a point whatever locale the host runs in.

One fix would be to check whether the value is whole and only then append ".00". That keeps the odd string concatenation and still leaves the culture open. The cleaner route is to let the number format itself with a fixed-point specifier, {0:F2}, and pass CultureInfo.InvariantCulture to String.Format. That gives exactly two decimals with a point in every case. Whole values still come out as "2.00" and "5.00", so the strings already sent for integer periods are unchanged. "Two decimals" also matches the shape the old code already produced. I'll update the comment on the BESTPOSB branch to say this and give both examples. I need a using for System.Globalization.

Edge cases: F2 rounds. A period finer than a hundredth of a second, or one that does not land on a hundredth, will be rounded to two places rather than sent exactly. I think that is acceptable for logging rates but worth knowing. The REFSTATIONB branch has identical if and else arms on hold. I'll change both the same way and leave its structure as it is, since reworking it is outside this fix. The ONCHANGED, ONCE and UNLOG commands take no number and need no change.

All eight interval format calls have to change together. If one is missed, that log type stays broken for fractional periods while the others work, and that would be confusing to track down. I should also probably check whether anything else in the project formats numbers into commands the same culture-sensitive way. That is a separate concern, though.

For tests, the existing case that drives MixLog through a pseudo-terminal should keep passing and still see "LOG RANGEB ONTIME 5.00". That pins down that whole-second output is unchanged. I'll pull the terminal setup into a small helper that takes an action on ProtocolNovatel and returns what the device received. A second test can then call LogPos with LogType.interval and 0.2f and assert that "LOG BESTPOSB ONTIME 0.20" arrives as one number. Running that under a comma-decimal culture would also pin the invariant formatting, if the test setup makes that easy.